Most of the note editing in the composer is missing. Deselecting notes, sounding a note, flagging notes of one pitch that sit too close together, picking the note or pitch row under a touch, nudging the playhead, finding where the music starts and ends, and baking the playback speed into the note times all throw "not implemented". Dragging a note to another row also does not record its new pitch. These operations should work, so that a user can place, select, move and play notes and see which notes a real music box could not play.

Today every one of these AudioManager methods throws NotImplementedException: clearSelection, addNoteToPlayByPitch, both setNoteIllegal overloads, getEndTimeRangeClamped, getStartTime, getEndTime, MoveTimelineByIncrement, GetClosestNote, getClosestPitch and rescaleTime. Touch, piano and playback paths call them, so the editor is unusable. A smaller bug sits in the drag path. When a note moves to a new row, oldPitch and the indicator's z are updated, but note.pitch is not. Anything that later compares pitches, such as the too-close check or playback, then works from stale data. I set note.pitch = pitchIndex there.

The illegal check carries the real logic. A box cannot replay a tooth faster than illegalSpacing, so two live notes of the same pitch that are closer than that are both illegal. The overload that takes time and pitch takes the note's destination, which may not be stored on the note yet. I clear the note's flag first, then walk the other live notes. A neighbour that is too close flags both notes. A neighbour that was illegal but is no longer close to this note may have been flagged only because of it, so I recheck it against every third note and exclude the moving one. Rescanning the whole strip each time would be simpler, but the rescan would have to use the new time and pitch for the moving note. The walk gets that by construction. I repaint a neighbour's highlight only when its flag changes, and deleted notes never count.

The small helpers need exact rules. getStartTime returns the earliest live time, or 0 when there are none. getEndTime returns the latest live time, with 0 as the floor. getEndTimeRangeClamped adds the 0.25 margin that the image export removes again, and clamps the result to the strip length. addNoteToPlayByPitch clamps the pitch to the clip array, so an out-of-range pitch cannot index past it, and it records lastPitchPlayed. clearSelection deselects only the notes that are selected and repaints each one.

For the playhead, MoveTimelineByIncrement shifts by steps × xoffsetval / snapDivider and sets StartTimelineMove. Without that flag, the per-frame playback would treat the jump as a crossing and sound every note in between. GetClosestNote ignores height, takes the nearest live note strictly within selectDist, and returns null otherwise. getClosestPitch compares z in NoteIndicatorHolder's local space. It uses a strict less-than because a sharp shares its natural's row, and the natural comes first in the array and must win the tie. It also keeps closestPitchDistance up to date for callers.

rescaleTime divides every time by beatsPerMinute, keeps temptime in step, and sets the speed to 1. It grows the strip through touchManager.extendStripLength rather than writing stripLength directly, because that call builds the strip's visuals too. The loop is capped at 100 steps so an odd length cannot spin forever. The whole operation is one undo entry, built with createUndo and closed with storeRedo using id 900. It marks the save dirty and redraws through UpdateNotesByData.

Tests should pin down these points. A touch off the grid snaps in time and row and sounds that pitch. A second note of the same pitch within the spacing turns both notes illegal, and both show warningDeleteColor. A note on another row stays legal. Move mode finds the nearest existing note rather than adding one. A piano note added at the cursor advances the playhead by a snap step. A delete can be undone. Rectangle selection with shift and ctrl adds and removes notes as expected, and the start and end times skip deleted notes.